The AI commander's harvesting workers get drafted into its army. Once the army reaches its wave threshold, the army marches them off, so the AI stops gathering resources. Workers the AI's harvesting could use should stay with harvesting and be left out of army groups. That way the AI keeps emptying its ore nodes while it builds waves.

AddArmyUnits gathers every unit that has CommanderOwnership and a BehaviourTreeComponent, is owned by this commander, is not yet a group member and has a Move ability. A harvester meets all of those conditions, so the army takes it. The idle-worker search in the harvesting code then loses the unit, and the army marches it away. The fix is to skip workers before drafting. I'm not checking the worker's current state, which is transient: a unit between trips would look free. Instead I test whether the commander's harvesting ability, taken from the AI attributes' HarvestingAttributes, CanInvoke on the unit. I only resolve it when the commander has an AIHarvestingComponent. The lookup chain is null-conditional, so a commander without harvesting drafts exactly as it does now.

Related fixes go with this. A node that is emptied must release its harvester and send a ResourceNodesUpdatedEvent. FindIdleWorkers must not treat a unit that still carries cargo as idle. A test with two workers should pin down three things: no worker ever becomes a group member, the workers empty the nearer node before touching the farther one, and the store ends at the full total.